The property-grid setup code in frmMain uses names that say nothing about what they configure. The row-setup methods are called ConfigureLayoutOne through ConfigureLayoutFour, and the combo handlers they wire are called LayoutOneTargetChanged, LayoutTwoModeChanged and so on. When the grid misbehaves for a Replace, Remove, Change extension or numbering step, a reader has to trace the switch in the task-selection code to learn which "layout" is meant. The methods and handlers should be named after the task type they serve, and their comments should describe steps rather than numbered modes. Behavior must stay exactly the same.

Right now, when a task is selected, a switch sets propertyGrid.SelectedObject and then calls a per-type setup method. For Replace, Remove, ChangeExtension and AddNumericalOrder those methods are ConfigureLayoutOne, Two, Three and Four. Each one hides the bookkeeping rows such as NewRecord and TaskID and sets captions from the string table. All but ConfigureLayoutThree build combo repository items with the text editor disabled and attach SelectedIndexChanged handlers. It also sets text-edit max lengths: 64 for most text rows and 255 for one. The handlers are named LayoutOneTargetChanged, LayoutOneModeChanged, LayoutOneOptionChanged and so on. The ordinal names match the switch order, but they say nothing about which task type each method serves.

The real problem is readability. The handler bodies already show what they act on. LayoutOneTargetChanged writes TargetType on replaceTasks. LayoutOneOptionChanged sets CaseSensitive on the Replace step from whether the chosen index is 0. "Option" hides the fact that this combo is the CaseSensitive row. The other setup methods in frmMain have the same problem, so I'm renaming all of them the same way. ConfigureBasicRows becomes ConfigureAddPrefixRows, and the actionTasks list becomes changeCaseTasks. This file's four methods should follow that pattern: ConfigureReplaceRows, ConfigureRemoveRows, ConfigureChangeExtensionRows and ConfigureAddNumericalOrderRows.

For the handlers I'm using the shape of task name plus the property the combo edits. ReplaceTargetChanged, ReplaceModeChanged and ReplaceCaseSensitiveChanged follow it, and the Remove and AddNumericalOrder handlers take the same form. I considered folding the near-duplicate setup methods into one shared, parameterized routine, since Remove matches Replace except for the text row and the mode-combo items. I'm not doing that here. It would change structure while the goal is purely naming, and the differences would make it harder to review. One difference is the fixed read-only TargetTypeString row for Change extension; another is the spinner ranges for numbering. A rename keeps behavior identical.

The doc comments also need rewording. They describe "the first mode", "the second mode" and "each mode wires its own handlers". Those should now talk about the Replace step, the Remove step and step types. They should keep the same facts: a null row lookup throws, hidden rows keep their values, the mode combo always holds three items, and Change extension pins two rows to the top. The [MethodImpl(NoInlining)] attributes, captions, string-table ids and item lists stay untouched.

Other code has to change with this. The handler definitions in the events file must be renamed in step, or the delegate construction won't compile. The same goes for the call sites in the task-selection switch. Because these are private members of a partial class, the compiler will flag any missed reference. Reflection or designer-serialized references by string would not be caught, though, so I still need to search for any string use of the old names. The handler definitions for Remove and numbering need checking to make sure they line up with the new names.

For testing, nothing behavioral should move. A useful check selects each task type and confirms four things. The expected rows are hidden or visible. Captions match the string-table entries. Changing each combo updates the right property on the focused task, for example that choosing index 0 on the Replace case combo sets CaseSensitive to true. A selection on the Remove grid must also leave Replace tasks untouched.